Several pass-through methods in the AxXtremeSyntaxEdit wrapper store the ActiveX control's result in a local variable and then immediately return that variable. The affected methods are get_RowTextLength, get_RowText, RowColCodeFromPoint, Find, ReplaceSel and ReplaceAll. The extra local adds nothing and makes these thin wrappers noisier than they need to be. Each of them should simply return the control's result directly. Behaviour must not change: the same null-control check and exception still apply, and the same arguments, including the ref parameters, still reach the control.

Each of these wrapper methods first checks whether `ocx` is null. If it is, the method throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Otherwise it calls the matching method on `ocx`, assigns the result to a typed local `retVal`, and returns it. That local is written once and read once, with nothing in between, so it is pure redundancy. I want these wrappers to read as one guard followed by one forwarding call.

The fix is to return the call expression directly. I am deliberately keeping the explicit null guard rather than folding it into something like a null-conditional call. That other route would change the failure mode: it would return defaults or lose the specific exception and the method name it carries. Callers may depend on that exception. I am also leaving the doubled parentheses in `if ((ocx == null))` alone, because touching them is outside this cleanup and would only widen the change.

For edge cases, `RowColCodeFromPoint` passes `row` and `col` by ref. Returning the call directly still writes back through those refs before the method returns, so callers see the same values. Evaluation order and argument lists stay identical in `Find` and `ReplaceAll`. The return types (int, string, bool) come from the `ocx` method signatures, so dropping the explicitly typed local introduces no implicit conversion. Void members such as `set_RowText` and `SetScrollBars` have no local to remove and stay as they are. Other wrappers elsewhere in the class probably follow the same pattern; I am limiting this pass to these six methods.

Nothing else should need to change, since the public signatures are untouched. A test, if the control can be hosted, should check three things. The null-`ocx` path should still throw the invalid-state exception. `RowColCodeFromPoint` should still return both its bool result and the updated row and col. `Find`, `ReplaceSel` and `ReplaceAll` should return exactly what the control reports.